The sort command's `-kind` option (POI, POLYLINE, POLYGON) is tracked with bare integers: -1 for "all kinds", and 1, 2 and 4 for points, lines and areas. These numbers are repeated in the field default, the option parser and the sort step, with only a comment to explain them. The object class already defines shared codes for these kinds, so this command can drift out of step with the rest of the tool. I want the command to use those shared codes and keep today's behaviour. There is also a confusingly named local in the comparison routine that should be tidied.

Today `mpw_sort` keeps an int `kind` that starts at -1. Parsing `-kind` sets it to 1, 2 or 4, and the sort step compares it against those same literals to decide which of `s.pois`, `s.polylines` and `s.polygons` get `Sort(compareMore)`. The meaning of these numbers lives only in the doc comment on the field. `MpwObject` already exposes `ALL_INT`, `POI_INT`, `POLYLINE_INT` and `POLYGON_INT`, so the command is keeping a private copy of an encoding the class already owns.

I'll replace each literal with the matching `MpwObject` constant in three places: the field initializer, the three `case` arms of the `-kind` switch, and the three guards in the sort step. I'll also reword the doc comment to name the constants. I'm not adding an enum local to this command. That would be a third vocabulary for the same concept, and reusing the class's constants keeps the codes in one place.

The values of those constants still need a look, because I expect but have not confirmed that they equal -1, 1, 2 and 4. Inside this command it mostly doesn't matter. `kind` is only ever set from and compared with these same constants, so the logic holds for any values. The one condition is that `ALL_INT` differs from each single-kind code. If it were equal to one of them, a "POI only" request could also trigger the other sorts, so that is worth checking.

While I'm in the file, I'll rename the local `cper` in `comp` to `ctype`, matching `sp.ctype` and the `comparetype` switch it drives. It's a pure rename with no behavioural effect. The unknown-value error message for `-kind` stays as it is, and nothing outside this file needs to change.

A test should pin down four cases. With no `-kind`, all three lists are sorted. With `-kind POI`, only the points are sorted. `POLYLINE` and `POLYGON` likewise each sort only their own list. An unknown value still throws the existing "requires one of them" error.